The creation screens still run on the old local picking and generation flow. A client board job shows nothing until generation ends: no generated image, no archive step, no cloud ids. The accessory center only does anything when it produces exactly a full set of groups. The product picker is split into separate clothing and catalog paths. I want both pickers to draw from the signed-in account's cloud libraries and fetch the chosen originals locally. Board jobs should show each stage as it happens. No update should ever land after the account or page changes.

Today the board generation call hands the generator the settings, the record and a provider resolver. Its attempt callback only writes to the console, and its progress callback does nothing. The record changes only once the await returns. The generator now needs the garment and model libraries, the garment, style and source ids, the variant position, a target scope and the cloud job id. It reports the generated path, the look id, the asset id and the moment image submission begins. I want each of those reports to reach the record as it happens, so the job list shows "图片已生成，正在归档" and then "已归档到商品" with progress 100.

The catch is that these callbacks fire on the thread pool. I will route them through one local helper. It throws if ownership already changed, posts to the UI thread, and checks ownership again there before mutating spec and record and refreshing the job. The existing ThrowIfOwnershipChanged after the await stays, so a late result from a previous account is still discarded. A missing target scope falls back to "AUTO".

The accessory center currently builds its controller from the composer and settings. It only switches the composer into accessory_image mode when AccessoryGroups.Count equals pickerPhotoCapacity, and otherwise leaves everything alone. The entry button also carries a large refresh routine that tracks picker state and visibility. I am dropping that model. The picker reads the account token, and without one it sets "请先登录客户端。" and returns. It uses a style library client over a local cache, and the selected items are resolved one by one to local photos. After each photo I recheck that the form is still the page content. Whatever resolved is appended to the composer's accessory images, and the status reports how many were accepted and how many the limit dropped. The button keeps only a detach hook, which cancels the pick.

The catalog picker has the same shape. I am removing the split between clothing-role and catalog controllers in favour of one controller. It is fed a garment client, an ownership check, a capacity function and an account scope. The capacity depends on the target. Photography references compute 20 minus the existing style references when no photo style reference is set. Video sources get whatever remains of CatalogReferenceCapacity after the attached images. For each row I validate the record id with SafeCatalogId, reuse the cached original under the scope's originals folder if it exists, and download it otherwise. Paths are filled by index so they line up with rows. Reference targets append images. Batch targets build units, and the single-unit case must accept every path or fail. Cancellation now returns quietly instead of reporting an error. Both flows navigate with the "新建任务" page name.

One part of the photo work handling needs care. The pick is returned through RemovePhotoWorkAsync, so I will make sure that awaits the task and removes it from photoScreenWork in a finally block. A failed pick must not stay registered.

Tests should cover these behaviours:
- A callback arriving after an ownership change never touches the record.
- Downloaded paths keep row order, and cached originals are not fetched again.
- An invalid id aborts before any composer change.
- A missing token stops both pickers with the login message.
- The accessory status reports dropped items only when the limit was exceeded.
- A single-unit selection with an unreadable image throws instead of half-applying.

Call sites elsewhere that construct these controllers or call the old generator signature still need a look.